In the notice wizard's vehicle page, pressing Next with no vehicles selected correctly keeps the user on the page, but it also wipes the notice's existing vehicles. A rule that already had vehicles loses them just because the user clicked Next too early. The step should still be blocked, and the vehicles should stay.

Right now SetPage, once UpdateSubItem succeeds, first sets _formWizard.Page_changed to false and calls Ni.ClearVehicles(). Only after that does it check gvVehicles.SelectedRowsCount and return false when it is zero. So the early return blocks the step with the notice already emptied, and the doc comment even describes that outcome. The cause is simply the order. The clearing and the Page_changed reset belong to the branch that rebuilds the list from the selected rows. They should not run on the path that refuses to move on.

The fix is to do the zero-selection check first and return false before touching anything. After that come the Page_changed reset, the clear, and the loop over GetSelectedRows that adds each TID. A rejected attempt then leaves both the vehicles and Page_changed as they were. Repeated attempts are harmless, since each one returns early. The doc comment needs to say the selection is checked first and the vehicles are kept. A test should load an existing rule with one vehicle and go to page 1. It should clear the grid selection and press Next more than once. Then it should assert the wizard is still on page 1 and that Ni.Vehicles still holds exactly that one vehicle.